Properties such as Min hold their value as text so they can store either a number or a named value from their meta, for example "defaultValue" from MinMeta. The current validation only accepts text that reads as a number in range, so setting a listed named value is rejected. Every value that the meta allows, whether a number in range or a named value, should pass when set.

Min is a string property with a Range(0,3) attribute, and its setter runs Validator.ValidateProperty. Range turns the text into a number before it checks it. Text that cannot become a number fails validation, so "defaultValue" throws even though MinMeta lists it next to the "0-3" range. The same mismatch shows up in other string properties, such as ports with names like "http", Prot with "tcp", and Shard with "local" or "undefined". The fix has to cover all of them, not only this class.

I could write a custom attribute that reads the named values and ranges from the AciPropertyMeta at validation time. Instead, I'd use an anchored RegularExpression per property, because it keeps each property self-contained and keeps the setter and the Validator call as they are. For Min the pattern is ^([0-3]|defaultValue)$. The anchors do not change the result, because the attribute already rejects a match that does not cover the whole value, so a value like "13" or "defaultValueX" fails without them too. Null still passes, since pattern checks treat null as valid, just as Range did. For the wider ranges the digit alternation needs care, so that the upper bound is exact and leading zeros are not matched. The comments on Min and MinMeta that describe Range need rewording. Tests should confirm that "0", "3" and "defaultValue" are accepted, that "4", "-1", "03" and "abc" are rejected, and that null passes. The boundary values at each end of the range should also be checked for the other properties.